In the variable command form, choosing a Character sub-type from the fourth dropdown entry onward saves the wrong value. The entries and the stored values are out of step by one. Each entry should save its own value, with States still left out for characters, so the commands behave as the user picked.

The save path builds the value from the dropdown position. When the variable type is Character, it adds 1 to indexes up to 2 and 2 to anything higher. The existing comment says value 4 is the one skipped, so index 3 becomes 5. The list appears to now hold an entry for value 4 at index 3, and the value it should skip is States, which sits one place later. So from the fourth entry on, every choice is stored as the next value along.

I'll keep the simple offset and move its threshold, so indexes 0 to 3 become values 1 to 4 and index 4 becomes 6, and I'll update the comment to name States. A lookup table would work too, but a single gap doesn't need one. The comment says the constructor reverses this mapping when it loads a command, so I still need to check that it uses the same boundary. Otherwise saved commands will reopen showing the wrong entry. A test should round-trip every index through save and load, check that index 3 maps to 4 and index 4 maps to 6, and check that no index produces States.